The battle code names several variables after the wrong thing, so it reads as if it has bugs it doesn't have. In the cannonball hit check, the enemy ship's transform matrix is called `cannonballMatrix`, while the cannonball's own matrix sits right next to it. The player-damage code calls its health-bar percentage `crewLosePercent`. Anyone reading the collision and damage code has to re-derive what each value really is. The names should say what the values hold, and game behaviour should stay exactly the same.

In the enemy-ship hit check, the first matrix is built from `EnemyShip.ShipSprite`: it centres the texture, rotates by the ship's rotation, then translates to the ship's X and Y. Yet it is named `cannonballMatrix`. The call to `CollectionOfMethods.TexturesCollide` therefore pairs `enemyShipColorArray` with `cannonballMatrix`, and `cannonballColorArray` with `cannonMatrix`. That looks like a mismatched argument order, but the order is actually correct. Renaming the first matrix to `enemyShipMatrix` makes each colour array sit beside the matrix of the same object.

In the player-damage branch, the value is `cannonsPower` divided by `PlayerShip.maxHealth`, times 100. It feeds `GameInterface.HealthBar.Decrease`, and health is reduced right after. Nothing here touches crew, so `healthLosePercent` is the honest name.

Both changes are local renames, so the arithmetic stays the same, including the int cast that truncates the percentage (the comment's example of power 10 against max health 200 gives 5). The matrix construction order and the queued removal of the cannonball also stay the same. I am not reordering or reshaping the arguments to `TexturesCollide`, because the pairing is already right and only the label was wrong.

The same naming cleanup is happening elsewhere in the battle code: the fire-wait counters, the right-cannons range matrix, the booty total and the cannonball offset get clearer names. The swapped `StopFiringRight`/`StopFiringLeft` properties are also corrected, which is a real behaviour fix rather than a rename.

For this file, a test should pin down that a cannonball overlapping the enemy ship still registers a hit. It should also check that an enemy hit still lowers the health bar by the truncated percentage and lowers `PlayerShip.Health` by `cannonsPower`.